The receivables summary report (FmWierzytelnosciZestawienie) is meant to show one line per contractor with the total still owed. Today it splits each contractor by currency. It shows a currency column and an amount in that currency next to the PLN totals, so a contractor with invoices in two currencies appears twice. The report should instead give one row per contractor, with the document count, the outstanding amount in PLN and the overdue amount in PLN. The test should confirm this through the report window, so it checks what the user actually sees.

ZwrocWierzytelnosciZestawienieRaport currently groups by kontr_id, skrot_kontr, nip, fiks, obsluga and also symbol_wal. It selects "Waluta" and a currency-denominated "Zaległość" alongside the PLN sums. The grouping by currency is what splits one contractor into several rows. Summing the original amounts only makes sense within a single currency, so it has to go along with the currency grouping, and only the PLN sums stay. I'll also cast count(*) to int. In Postgres it comes back as a bigint, which is why the current test compares against 2L. An int is the natural type for a document count in the grid. The doc comment should say the totals are in PLN per contractor.

The current test calls ZWRaport directly and reads the DataTable by column name. That checks the query, but not the report the user opens. I'd rather drive FmWierzytelnosciZestawienie. The test hosts the form inside a shown Form, ticks chBFilia, selects the branch in cbFilia and invokes btPrzelicz_Click. It then reads clvWynikiRaportu from the FmWynikRaportu that appears in the host window. Constructing and disposing an FmRaporty first is probably needed to set up shared report state. I still need to look at why. Once ZWRaport isn't referenced, the SelroTro.Zwrotnica using can go from the test file.

The test should pin down a single list item for TRZKONTR. The inactive contractor's TRZ/Y3 must not produce a row, which probably depends on the form's default for active-only contractors. The item must show obsługa TRZH, the count "2", and both PLN totals of 150 formatted through Formatowanie.DajWartosc. I'll check columns 0, 3, 4, 5 and 6 by position. Dropping the two currency columns should make those positions match Kontrahent, Obsługa, count, Zaległość PLN and Po terminie PLN.